The encryption helpers in the Mivolix.Action namespace use local names that confuse readers. The output file stream in file encryption is called `originFile` even though it is the target being written. Other locals carry an unclear leading "a" (`aRfc2898DeriveBytes`, `aCryptoStream`). The XML-writing helper stores its result in `aEncryptedPassword` although it holds encrypted text for any element. There is also an unneeded cast when building the reader over the decrypt stream. I want names that say what each value is, with no change in behaviour or in the encrypted output.

`CreateKeyAndVector` builds a `Rfc2898DeriveBytes` from the password and a fixed salt and sets `IterationCount` to 1000. It then draws `keySize / 8` bytes for the key and `blockSize / 8` bytes for the IV from that one derivation stream. The file encryption routine opens the target path with `FileMode.Create` and `FileAccess.Write`, wraps it in a `CryptoStream` in write mode, and copies the source file into it. The string decryption path wraps a memory stream in a `CryptoStream` in read mode and reads it back as UTF-8. The XML helper encrypts `text` and writes the result with `WriteElementString`. All of this is correct. The problem is only that the names get in the way. The worst case is `originFile`, because a reader expects it to be the source file while it is actually the destination.

I am doing a rename only. The derivation object becomes `deriveBytes`, the output stream becomes `targetStream` to pair with the `targetFile` parameter, the decrypt stream becomes `decryptStream` to match the existing `encryptStream`, and the XML result becomes `encryptedText`. I am also dropping the `(Stream)` cast in the `StreamReader` constructor. `CryptoStream` already derives from `Stream`, so the same constructor overload should still be chosen. I am not restructuring anything else here. Touching disposal order, iteration count, salt or the order of the `GetBytes` calls would change what gets produced, and that is outside this task.

The main thing to watch is the order of the two `GetBytes` calls. They read sequentially from one stream, so swapping them would silently change both key and IV and make existing encrypted files and strings unreadable. I keep that order exactly as it is. Each rename has to cover every use within its scope. `encryptStream` is constructed from `targetStream`. `decryptStream` is still passed to the reader, and the reader still owns it in its `using`. `encryptedText` is the value passed to `WriteElementString`. These are all locals, so no other file should need to change, though I still want a quick search to confirm nothing reflects on them.

A test should pin down that behaviour is unchanged. Encrypting a known file and a known string with a fixed password should give byte-for-byte the same output as before. Decrypting data produced earlier should still return the original text. A round trip through the XML write helper and the matching read should also return the original value.